Using the sofa while the TV is off shows the "Switch on Tv" hint, but afterwards the sofa cannot be used again, so the TV chore gets stuck. Using the washing machine at the wrong moment has the same effect: it shows "Thank you for your help!" and then stays unusable. Once the hint has closed, both objects should be usable again, so a player who tries them too early can still finish the chore.

In WatchTask, resetDialog clears the dialog flag and hides the "Switch on Tv" box. It does nothing to the object's BoxCollider. StainTask's reset is similar: it clears show and hides "Thank you for your help!". Because the sofa and washing machine cannot be used a second time, the collider is probably turned off when the hint opens and never turned back on. The tests miss this. SittingWithTheTvOffAsksToSwitchItOn stops with Done(0) right after the hint. TvSwitchedOnThenSittingWatchesAndCompletes never tries the sofa while the TV is off. The washing machine test starts with picking up the cloths.

My fix is to re-enable the BoxCollider in both reset methods, since they run when the hint closes. I could instead stop disabling the collider when the hint opens. But that disabling most likely keeps a second use from firing while the dialog is up, so I keep it and only restore the collider afterwards. I will merge the two TV tests into one, SittingWithTheTvOffAsksToSwitchItOnThenTheShowIsWatched. It sits with the TV off, expects "Switch on Tv", runs 8.1 seconds, and checks that the player is not busy. It then switches the TV on, sits again, and must reach Done. I will also change the washing machine test to use the machine first, expect "Thank you for your help!", wait 3.1 seconds, and then do the full wash. If the reset never runs or the collider stays off, the later use fails and the test does not reach Done.